Billing a purchase invoice from delivery notes goes wrong in several ways. The note selection list opens with every note of the supplier already ticked, so the user cannot choose which notes to bill. A note whose lines carry different per-unit rates becomes several invoice lines instead of one. When exactly one note is billed, focus does not move to the rate of the first line. Typing credit days and leaving the box does not update the due date. Each note should become one invoice line, only notes already on the invoice should start ticked, and the due date should follow typed credit days.

The selection list is built from sQueryLookup, and its ColChk column decides which notes open ticked. Today ColChk is 1 whenever the sum of "PurcChlnId > 0" is positive, and every note has a header with a positive id. So every listed note opens ticked and the user has to untick the ones they do not want. The lookup already builds strWhere, a comma-separated list of the note ids on this invoice with its trailing comma dropped. I will test PurcChlnId against that list, so only notes already billed here start ticked and the rest wait for the user. One thing to check is what strWhere holds on a brand-new invoice. If it can ever be empty, "in ()" is invalid SQL. Probably it always carries at least a placeholder id, but I need to confirm that in the code that builds it.

Once notes are chosen, sNewQuery sums the line amounts per note so that each note becomes one invoice line. But its group by also includes isnull(PurcChlnDet.RatePerUnit, ''), so a note with lines at two rates yields two rows, and the invoice gets two lines for one note. The comment even records this as if it were intended. I will drop the rate from the grouping rather than aggregating it some other way, because the invoice line is meant to stand for the whole note. Before that I must check that the select list does not still name RatePerUnit outside an aggregate, or the query will fail once the column leaves the group by. The comment will then say plainly that one note gives one line whatever its rates.

After the lines are filled, focus should go to ColRate on row 0. The guard is Rows.Count > 1, which assumes the grid keeps a blank new row at the end. New rows are switched off at this point, so with one billed note the count is 1, the guard fails, and the user is left without a focused cell. Any row here is a real line, so I will use Rows.Count > 0. That still protects the empty case, when no note was picked.

The due date recalculation in txtDueDays_Validated runs only when txtDueDays.Focused is true. Validated fires as the user leaves the box, and by then focus has probably moved on, so a typed credit-days value never reaches txtDueDate. The check exists so that programmatic changes, such as loading a saved invoice, do not overwrite a stored due date. Modified keeps that protection, since it is set by user typing and not by assigning Text from code. I will check Modified instead and clear it after recalculating. Otherwise a later leave of the box without any typing would recompute the date again. The early return while saving or cancelling stays as it is.

These are separate bugs in the same flow, billing notes onto an invoice, so I will fix them together. The comments next to each one now describe the old behaviour and need rewording to match.

The tests should seed one note with lines at two per-unit rates and another note at a single rate. They should tick notes in the list the way a user does, by pressing Space on each row, since nothing will be pre-ticked any more. They should then assert one invoice line per note and footer totals that add up all lines of each note. A rate typed on the first line should flow through to the amount and footer. Typing credit days and leaving the box should set the due date to serial date plus days, while opening an existing invoice should leave its due date untouched.